The pulley mini-game's hook-and-weights flow has no test coverage. The rest of the mini-game test file covers other pieces, but nothing checks that clicking a weight frees it, that dropping it into the hook trigger hangs it on the hook, that the release trigger lets it go again, that the player is asked to switch to the heavy hook once three light weights have been delivered, or that the horizontal and vertical pulley messages play the right animations. I want one end-to-end test that walks through this sequence so that regressions in these scripts are caught.

The scripts involved are AddObjectToHook on the hook trigger, ReleaseObject, SwapPulleyTrigger, PulleyHook, PulleyItem with its weight type, PulleyDrag, PulleyHorizontalMove and PulleyVerticalMove. These appear to work together through Messenger events and object lookups by name. From the names the test will use, I expect PulleyHook to find things like MainRopeNPulleys, HookDONOTMOVE and HookNPulleyDONOTMOVE by path. So the scene I build should copy that hierarchy closely and should keep HookNPulley inactive, the way the real scene probably starts. I still need to read each script to confirm which names it actually resolves.

I want a single scenario, not several small unit tests. The behaviour I care about is the sequence. The hinge's connectedBody should be set when a weight enters the hook trigger and cleared when it reaches the release trigger. A count of delivered light weights builds up across releases, and a swap trigger entered by the player should only send PulleySwapToHeavyHook once that count is met. I put four weights under Light and Heavy: three light and one heavy, each made kinematic at the start. After OnMouseDown the rigidbody should no longer be kinematic, which is how PulleyDrag picks a weight up.

The edge cases are in the swap. The player enters the swap trigger while each weight hangs on the hook and once more after the third release, but the heard events should contain PulleySwapToHeavyHook only once, after the third release. That ordering shows the swap is gated by the release count and is not triggered by simply entering. After the swap, sending the heavy weight into the hook trigger should broadcast PulleyAddObject with False. I read that as the heavy weight not being accepted by the light hook, since the heavy hook object is never activated in this setup. This is an inference about the argument's meaning. I will check it against AddObjectToHook before I fix the expected string.

For movement, I send PulleyMoveAway, PulleyMoveForward and the four vertical messages directly through Messenger.Invoke. Then I check through Host.Played that the horizontal Animation played "Front to Back" and then "Back to Front". The vertical one on the Block child should play "Bottom to Top", "Top to Middle", "Middle to Bottom" and "Top to Bottom". These clip names have to match the strings in the scripts exactly.

No production code has to change. The test should depend only on the existing World, Host and Messenger helpers, and it should end by asserting that Host.Exceptions is empty. That way a missing lookup or a null reference in any of these scripts shows up as a failure and is not silently swallowed.